Three lab screens misbehave, and there are no tests that would catch them. In the synth dismantle list, confirming a break when I own two copies of the same pin destroys the first copy, not the row I clicked. Rebuilding the pin collection more than once leaves it with more tiles than there are pins. A build with fewer active maps than the mob data covers (for example 11, while map 12 has mobs) fails while building the mob collection. I want all three fixed and covered by tests, with no errors logged, so these regressions can't come back unnoticed.

The confirmed break path in SynthLogic walks `spawn.container` and removes the first child whose `PinInformation.PIN_ID` equals the ID, so with duplicates the clicked row's own pin can survive while another copy goes. `OrdenarColeccion` adds every child of `collectionContainer` to `collectionSortList` without clearing it first, so a second call appends the same children again. `BuildMobCollection` makes panels only for maps 1..`maxMapActive`, but it iterates all of `sdb.MobsList`, so a mob on a later map finds no panel and the loop throws.

The fixes are small. The break should compare the transform to the row's own `pin`, not the ID. `collectionSortList` is cleared before it is filled. Mobs whose `MAP` is past `mlogic.maxMapActive` are skipped, which also fits the method comment. Filtering is better than making panels for maps that aren't active. In SynthLogic I'll also detach children before `Destroy`, since destruction is deferred and the old rows would otherwise still sit in the container during the same frame. The collection rebuild may need the same care, and that still needs a look.

I'll add to the existing break test: spawn two copies of pin 2 with `SpawnBall(2, 0)`, keep references to both, open synth, click the second row `_containerDismantle/2[1]`, confirm, and wait briefly. Then the first copy should still exist, the second should compare equal to null (Unity's destroyed-object check), and `sdb.NewPins[2].AM` should be 1. This probably assumes the row order follows container order, which is worth watching if the test proves flaky.

For the collection, I'll call `CreateCollection` twice with a wait between, then assert `collectionContainer` has 257 children, matching the "3 / 257" total already checked. For mobs, a new test starts a game, sets `maxMapActive` to 11, waits for the build, and asserts `_mobCollContainer` has 11 children with nothing written to the error stream. The assertion of an empty `err` matters most, because the old failure was an exception, not a wrong count.